Pausing a fight a second time is broken. Start opens the pause menu, and a second press resumes, but after that another Start should pause the game again and leave the menu fully open. Players need to be able to pause more than once per fight.

The test as it stands only covers one round trip. Start pauses the game and opens the pause menu over the fight. A second Start disables PauseMenu.Instance and puts gameSubState back to Normal. Nothing checks what happens on the next press. The likely weak point is the menu animator after a close. If it keeps its closed or closing state, a reopen could snap shut or never reach Open. The fix for that probably sits in the pause menu or the UIMenuGroup code and still needs a look. Wherever it lands, I want the test to reach that path.

So I am extending the existing test rather than writing a new one, because it already sets up the gamepad and the first two presses. After the resume I press Start a third time. Then I assert two things: gameSubState is Paused, and UIMenuGroup._currentGroup.CurrentMenuState is MenuState.Open. I am also renaming the test so it describes the third press.